The product-specific controls under GraphicControls.Controls still live under an I3DVR_Specific namespace, while the client they belong to is PELBETRO. This naming is misleading for anyone browsing or referencing these controls and muddles which customer build the code serves. All of these controls — the Outlook titlebar panels, PTZ, video display, main form and the rest — should sit under a PELBETRO_Specific namespace, and the solution should still build and behave exactly as before.

In this file the tab-panel class with the PTZ, monitors and e-map pages is declared in GraphicControls.Controls.I3DVR_Specific.OutlookTitlebar. It also refers to the PTZ control by its fully qualified name in three places: the ptzControl1 field, its construction, and the public PTZControl property. The behaviour is fine. The problem is only the product segment in the namespace, which should read PELBETRO_Specific.

I am treating this as a pure namespace rename across the whole I3DVR_Specific tree, not adding aliases or keeping the old namespace alongside the new one. Here that means changing the namespace declaration and the three fully qualified PTZ references. Because the PTZ class itself moves to PELBETRO_Specific.PTZ, those qualified names have to follow it, or the file will not compile. Shortening them with a using directive would also work, but it would widen the edit for no benefit. No logic, resource lookups or event wiring change.

The rename only holds together if every declaration and consumer moves at once. That includes the PTZ sources, the other OutlookTitlebar files, the Video_Display partials, and the ClientInterface MainForm partials that derive from PELBETRO_Specific.Main_Form.MainForm. Designer files, resx resources keyed by namespace-qualified type names, and any reflection or string-based type lookups still need a look. A leftover "I3DVR_Specific" there would fail only at runtime, not at compile time. The test that matters is a clean build of the whole solution plus a search that finds no remaining I3DVR_Specific references. I should also load the main form and confirm the PTZ, monitor and e-map tabs still appear with their localized titles.